Three related bugs need fixing. When stats are recomputed for a single race, every other race's per-turn money is still recalculated on top of its old total, so their income drifts upward. The blockade warnings shown to the player sometimes point at the wrong star system, or are missed, when one system has more than one newly blockaded trade route. Revenants are meant to load the Renegades' default ship designs but do not. Each of these produces wrong numbers or missing content in play and should behave as intended.

In UpdateStats, a negative raceOverride means every race's money is zeroed; otherwise only the overridden race is. The final loop then calls UpdateSpaceMoneyPerTurn for every race regardless. That function subtracts upkeep from income that has already accumulated, so for races that were not zeroed it stacks onto stale totals. The doc comment even admits this. The fix is to call it only under the same condition that governs the zeroing: raceOverride equal to i, or raceOverride below zero. I also correct the summary comment so it states the new contract. The ordering note, that this must run after the stars' update, still holds.

The blockade warning loop walks blockadedSystems by index i and tests newlyBlockadedRoutes[i].owner against myRace. Those two lists are not parallel. Two routes into one system produce a single system entry, and one route can add two systems (origin and destination), so route i is not necessarily the route that put system i in the list. That is why warnings go missing or fire for other players' routes. I could try to keep a route-to-system mapping, but the question being asked is per system: does any newly blockaded route there belong to me? So I keep a bool list parallel to blockadedSystems. I append the owner check whenever I add a system, and I OR it in on the branch that increments blockadeRacesCount. Both the origin-star branch and the destination-star branch need this, or the list falls out of step with blockadedSystems.

For the ship designs, the Revenants case assigns "Renegades" to replacementPath, while defaultPath is built from raceName. So the substitution never reaches the directory lookup and Revenants look for their own DefaultShipDesigns folder. Assigning to raceName instead makes defaultPath use the Renegades folder. I should check whether replacementPath or raceName is read anywhere else in that method, so that renaming the race there does not change some other lookup unexpectedly.

Edge cases: when raceOverride is larger than any race index, no race gets zeroed and no race gets UpdateSpaceMoneyPerTurn, which matches the zeroing. If a system appears in both the origin and destination roles across different routes, IndexOf finds the existing entry and the flag accumulates correctly.

Tests should pin down the following. Calling UpdateStats with a specific race leaves the other races' money per turn unchanged across repeated calls. A system with two newly blockaded routes, only the second owned by the player, still yields a warning for that system. A player route blockaded at both ends warns for both stars. A Revenants game resolves its default design path to the Renegades directory.